The red-framed icon in the manual control plugin is built once and reused forever. After switching between day and night mode it still shows the framed version of the old-mode icon, so it no longer matches the rest of the UI. It should follow the current mode.

Right now withRedFrame checks only whether redFramedIcon is non-null. Once a framed bitmap exists, it returns that bitmap whatever icon is passed in. The doc comment even admits this. After a day/night switch the caller probably passes the icon for the new mode, but it gets back the frame drawn around the old one. The cache key is simply missing. The only thing that changes what the icon should look like is MainView.isDayMode, so I'll record the mode the bitmap was built in and rebuild when it differs. I'll keep caching rather than rebuilding on every call, because building means copying the bitmap and drawing on it.

The old bitmap is dropped without Dispose when it is replaced. That happens only on a mode switch, so the leak is small, but it is worth a look. This still assumes callers only ever pass one icon per mode. If other icons come through, the cache returns the wrong one, so I should check the call sites. A test should frame an icon in day mode, switch modes, and confirm a fresh bitmap is returned. Switching back should rebuild again.